The get-request return mode enum has several differently named members for the same few behaviours: "cache, else network", "network only" and "cache then network". Each service uses its own alias, which makes it hard to tell what a call does. I want one name per behaviour, used the same way everywhere.

Today `GetAppConfigAsync` defaults to `ReturnCacheElseNetwork` and reads the disk cache only when the mode equals that member. Any other mode skips the cache read but still stores the fresh result. Other services express the same "return the cache if present, otherwise call the API" behaviour with `ReturnFromCacheElseFetchFromApi`, `RetrieveFromCacheFirst`, `CacheElseRequest` and `StopWhenValuesArePresentInCache`. `ForceRefresh` and `RetrieveFromApi` both mean "API only". I am folding these into `CacheThenAPI` and `ApiOnly`, and using `Both` for the group lookup that reads the cache and then calls the API.

Here I switch both the default parameter and the equality check to `CacheThenAPI`. The two have to change together, or the default call would quietly skip the cache. I am not adding a compatibility alias for the old names. Removing them from the enum makes the compiler flag every remaining caller. One caveat: `CacheThenAPI` reads like "both" but means cache-else-API, so the enum's doc comments probably need a look.

A test should pin down two things. A default call returns the cached config when one exists. `ApiOnly` bypasses the cache read but still writes the result.